The pinata test for the case where no ad video is available boots the game inside the test process. It drives Program.Boot and Program.Run directly, sets StandInAds.NoFill by hand, and has to undo static flags afterwards. That state can leak into other tests and makes this one unlike its neighbours. The wanted outcome is that the scenario runs through the host from the program's start, like the other tests. Turning the rewarded video's fill off and on should be possible as a host command.

Right now WithNoVideoThePinataOfferSaysNoneIsAvailable does a lot of setup and teardown by hand. It calls Engine.Reset, clears LoadAudioController.loaded, swaps Console.Out for a StringWriter and boots the save in-process. It feeds each Run line to Program.Run, then sets StandInAds.NoFill before tapping bt_watchPinataAd. The finally block restores stdout, NoFill, the engine and GameMaster.ingame. Each of those restores exists because the in-process run leaves static state behind. Anything missed would bleed into later tests. The test for the failing path most needs to behave like a fresh process, and today it behaves the least like one.

The sibling test just above already uses HostRun.Play and asserts on output. What stops this one from doing the same is the fill switch: the host has no command for it. So I'll give the host's command loop an "ads off|on" command that sets StandInAds.NoFill, and document it with the other commands in the header comment. The test then becomes a command list: Run, then "ads off", the pinata button, 60 frames, and "screen". The fill has to go off only after the run has started. A run checks for a video as it starts, and the gummy only comes when one is there, so turning it off earlier would mean no offer at all.

The assertions move to the host's screen dumps. The first screen must show [pop_getPinata]. The second must show [pop_noAdavailable] and no [sc_pinata]. The output must contain no ERROR. The in-process test in StoreAndAdsTests that taps an ad should also let the video play to its end before Engine.Reset, since the game's state after the ad belongs to the process.